In the VVB cockpit carousel holder page, the private field behind the ViewModel property is called "faq". The name has nothing to do with what it holds and misleads anyone reading the page. It should be named so it plainly reads as the view model's backing field, with no change in behaviour.

The page keeps its VVBCockpitCarouselHolderPageModel in a private field named faq. The ViewModel property reads that field. Its setter compares against the field with object.Equals, returns early if nothing changed, and otherwise assigns and raises OnPropertyChanged("ViewModel"). The name faq is unclear and does not fit this purpose. I want it to follow the usual underscore-prefixed field convention, so I'll call it _viewModel.

This is a pure rename. The getter, the equality check and the assignment all move to the new name, and the property name and the notification string stay as they are, so bindings are unaffected. Before renaming, I need to search the rest of this page class for any direct use of faq, such as constructor code that sets the field without going through the property, and update it too, or the build breaks. Since the field is private, nothing outside the class should reference it. A test only needs to confirm that setting ViewModel still raises the change notification once and that assigning an equal value does not.